The playback sync manager has picked up clutter. The doc comment on the boot-time speed restore still says the learned global speed comes from CacheManifest, but it now comes from the device settings. The restore accepts a window written as literal 0.99 and 1.01, which can drift from the file's own limit on how far the global speed may move. There are also unused tuple elements, throwaway locals and redundant parentheses in the time-zone and slot-start code. Please tidy this so the file reads clearly, with playback timing, slot lookup and DST handling behaving exactly as they do now.

Today `SetInitialGlobalSpeed` takes the speed restored at boot and accepts it only if it falls between 0.99 and 1.01 inclusive. Anything else, including NaN, leaves `_globalSpeed` at 1.0. Those bounds are written as bare literals, while the rest of the class bounds the learned speed with `MAX_GLOBAL_SPEED_OFFSET` around 1.0. If that offset were ever changed, boot restore would silently keep the old window. It would then either reject speeds the manager itself learned, or accept ones it would never produce. I want the restore to use 1.0 minus and plus `MAX_GLOBAL_SPEED_OFFSET`. I need to confirm the constant is 0.01 so behaviour doesn't shift; the inline comment still says 0.99–1.01, which stays accurate only if that holds. The summary comment also names CacheManifest as the source, so I'll say device settings instead, since that is where the value now lives.

Deriving the bounds from the constant is better than just fixing the comment. It keeps the single source of truth and makes the acceptance window follow any tuning. NaN handling is unaffected, because every ordered comparison with NaN is false, so the guard still rejects it. One thing to watch is that 1.0 − 0.01 computed in double arithmetic may not be bit-identical to the literal 0.99. A value sitting exactly on the boundary could be classified differently. That is worth pinning in a test.

The rest is noise reduction. In the main sync path, the deconstruction of `ResolveCurrentPlayback()` binds `resolvedTZ` and never uses it, so I'll discard it with `_`. The backdate check wraps `-MAX_START_BACKDATE_SEC` in parentheses that do nothing. Inside `ResolveCurrentPlayback`, `localTimeOnly` is declared before the try block only to be assigned once after it. `nowUtc` is a one-use temporary. I'll fold both into their single uses. `localNow` must stay declared outside the try, because the catch returns early and the later code and the return tuple read it. The same `nowUtc` inlining applies to the helper that formats today's local date as yyyy-MM-dd.

In the slot-start-to-epoch conversion, `isTimeInvalid` and `isTimeAmbiguous` are each computed once and tested once. I'll call `tz.IsInvalidTime` and `tz.IsAmbiguousTime` directly in the conditions. Ordering matters here. The ambiguity check has to run on `localSlotStart` after it has been shifted forward past a skipped hour, and it still will, because the call sits after that adjustment. The `dto`, `utcSlotStart` and `dateTimeOffset` temporaries collapse into direct returns. The ambiguous case still uses the largest of the ambiguous offsets, and the normal case still converts through `TimeZoneInfo.ConvertTimeToUtc`. The comments about the smoothed offset applying before conversion and about DST handling stay, because they explain intent rather than the removed variables.

Nothing outside this class should need to change, since no signatures move. `ResolveCurrentPlayback` still returns the time-zone id as its fifth element, so any other callers that read it keep working.

For tests, I'd pin `SetInitialGlobalSpeed` at both ends of the window, just inside and just outside it, and with NaN, checking that `_globalSpeed` and `_speedUsedThisTrack` move only when the value is accepted. For the slot-start conversion, I'd cover a slot time inside a spring-forward gap and one inside a fall-back repeated hour in a zone with DST. The results should match what the current code produces, confirming the inlining changed nothing.